When resolving a plane profile fails, the method still reports success, so callers cannot tell that the boolean operation between the two rings went wrong. It should report failure to its caller while still leaving the profile empty and marked resolved, so later queries don't retry the resolve.

Right now the method stores the result of PlaneProfileClipper.ResolvePlaneProfile in this.isProjectedAndResolved. On success it copies ringsTmp into this.rings. The existing comment says a failed resolve clears every ring and still marks the profile resolved, so the failure branch probably sets the flag back to true. The method then returns this.isProjectedAndResolved, which means it always returns true, whether the resolve worked or not. The flag serves two purposes: it keeps query methods from retrying a resolve, and it is also what the method hands back as its result. The first purpose needs the flag set to true on failure. The second needs the real outcome.

I'll keep the clipper's result in a local bResolved, assign it to the flag as before, and return bResolved at the end. The flag, and the logic that clears the rings and marks the profile resolved after a failure, stay as they are. I'll also update the comment. I should check the callers, since some may have counted on the method always returning true. A test should force ResolvePlaneProfile to fail and then check three things: the method returns false, the profile's rings are empty, and the profile still counts as resolved, so a later query does not resolve again.